Taking a mail attachment looks like it works: the award window lists the goods. But the items never reach the bag. Taking a GM mail's wooden box should leave exactly one in the bag. A second attempt on the same mail should be refused with the "already taken" tip and grant nothing more.

Guild mail also needs coverage. A leader's guild mail should reach the members. A mail with an empty body should be refused with the usual tip and sent to no one. Both flows are easy to break silently, so tests should hold them in place.

Today the award from a taken mail attachment is parsed with ItemLimitType.LimitType_Mail set to 1. As the constant's file describes them, these are the award formats of PlayerModel.ParseAward. Format 1 only lists the goods and resources. Format 2 also adds them to the bag and the role. So the GetAwardWindow can show "木箱" while BagManager never counts it. That matches the symptom.

I could pass a different format at the call site in the read-mail code, or add a separate constant for "list and add". But the constant's name already says it is meant for a taken mail attachment. The simplest honest fix is to give it the value 2 and document why, so every place that parses a taken attachment through it starts adding to the bag. I still need to check that nothing else uses LimitType_Mail where only a listing is wanted. If a preview of an untaken attachment goes through it, granting there would be wrong.

For the test, a fresh role opens the system tab of the mail window from the main page's chat bar and reads the first mail. The body should be "主公初临，略备薄礼" and the first grid entry should be the box. Taking it should show the box (sid 5001) in the award window. Then I close and reopen the mail and take it again. The second take must surface the ReadMailWindow_5 tip, and the bag must still hold exactly 1 of 5001. That pins both halves: the grant happens, and it happens once. A count of 0 or 2 would fail.

The guild case needs a second player in the guild. I will reuse the guild tests' guild creation, which means it must become internal rather than private. Then another player finds the guild by name and applies. The leader approves the request on the request tab and goes back to the info tab to write a mail. Pressing send with an empty body must show the WriteMailWindow_3 tip, and the other player must receive no "mail" push. After typing "to arms" and sending, I wait for the push. Then I fetch that player's mails and check that one reads "Head1: to arms", taking the sender and content from the mail record. Checking the empty case before the real send matters; otherwise a late push could mask a wrongly sent empty mail.

Both tests need to wait for a floating tip. Searching every active Text for the string is too loose, because the same words could appear in a window. So the wait helper should only accept a Text that sits under FloatTipWindow and is active in the hierarchy. It can walk parents by name, which keeps it independent of the tip's internal layout.